The editor does not compile. The part view's tone and bank handlers test a "being filled by code" guard that the main window never declares, and their program-change calls fail as written. I want it to build again. Picking a tone on a part should send the program change, and combo boxes filled by code should not count as edits.

The tone handler for part 1 only stores Sav_PartPara[0].Tone_Tone and sends ProgChange when neither MainWindow.SetFlag nor MainWindow.ParaDataSetFlag is set. The code reads SetFlag through the class name, so it has to be a static member. I will declare it on MainWindow as a private static bool that starts false, with a comment saying it is true while a combo box is filled or set by code. I could make it an instance field instead, but then every MainWindow.SetFlag reference across the part handlers would have to change. A static flag leaves those references alone. Sharing one flag across windows is probably fine, since there should be only one main window, but I should confirm that.

The ProgChange calls are written as this.ProgChange(...). If ProgChange is static, which is likely given how the other partial files are being adjusted, C# rejects calling it through an instance. So I will drop the this qualifier in this file, and in the same way in the handlers for parts 3, 4, 13 and 14 and in the Part_Tone handler. The arguments stay the same: type index, bank text from SelectedValue, tone index and the zero-based part number. I still need to check ProgChange's declaration to be sure. The tests should pin down that the project builds, and that a user tone change with both flags false updates Tone_Tone and sends a program change for part 0. They should also check that nothing is stored or sent while SetFlag is true.